In the struct wrapper classes, the code that copies a helper struct into the wrapper wraps every field in a redundant cast, such as the (int) casts in MEASUREITEMSTRUCT. The noise makes the copy logic harder to read and review. It should read as plain assignments with identical behaviour.

In MEASUREITEMSTRUCT the copy routine casts _new_data to MEASUREITEMSTRUCTHelper. It assigns CtlID, CtlType, itemData, itemHeight, itemID and itemWidth into _helper_struct, each through an (int) cast, and then reads the public fields back from _helper_struct. The source and target are probably the same helper type, so each cast converts an int to an int and does nothing. It only suggests that a narrowing conversion happens when none does. I still need to confirm the declared field types. If any were wider than int, dropping the cast would fail to compile or change meaning.

I'm dropping the casts rather than changing field types, so the data flow and ordering stay exactly as they are. The same cleanup fits MDINEXTMENU, MEMORYSTATUS, the (object) casts on return values and the (RECT) casts on rc elsewhere. A test should copy a populated MEASUREITEMSTRUCTHelper into the wrapper and check that all six public fields match the source.